Taking a fitted rune off a rune groove does not work reliably. Clicking a groove that holds a rune opens its take-off view showing the rune, but the take-off does not act on that rune. After the server confirms the removal, the rune should be back in the bag, the groove empty, its fire bonus back to zero, and the view closed. Players need this to swap runes, and a regression test should cover the whole round trip so it stays fixed.

When a fitted groove is clicked, RuneItem fills in RuneGrooveWindow's SelectEquipView: the bead index, the bead id from EnchantGemId, and eEquip_Rune as the equip type. It then looks up the item info to fill the view. It never sets the shared selected-item id on CUIManager, m_SelectItemId. The take-off path probably reads that field, either when it builds the remove-gems request or when it applies the reply. If so, it runs with a stale id or none, and the rune is never credited back to the bag. That field probably still needs a check elsewhere.

The smallest fix is to set Single<CUIManager>.Instance.m_SelectItemId to EnchantGemId in the same block that fills the view. That way the shared selection matches what the view shows. I could instead change the take-off handler to read selectEnchantBeadId from the view. But other equip views probably depend on m_SelectItemId too, so filling it at the point of selection keeps every consumer in step without touching them.

The test opens home and gives one 8001 rune. It opens the groove window and answers the element-oper request to fit the rune, then notes the bag count. Next it clicks groove 0 and checks that the view's label reads "Fire Rune". It presses CompoundButton and answers the remove-gems reply. It should then assert four things: the bag count rose by one, m_fireReinforce shows "0", groove 0's EnchantGemId is 0, and SelectEquipView is inactive. Finally it takes the rune back out and closes the window so later tests start clean.